The picture grouping job no longer fits the current data model and job conventions. Picture objects are identified by `ObjID`, and jobs such as photo rotation now run at the shared job level. Grouping should collapse duplicate pictures by that identifier and run at the same level.

Right now the constructor keeps only the first picture for each `ID`: it groups the items, takes the first of each group and lists them. It also reports `JobLevel.Normal`. The library objects are keyed by `ObjID`, as the folder-move command does when it gathers paths. Plain `ID` is probably gone from `PictureFile` or no longer the library key. So I key the grouping on `ObjID` and keep the existing first-occurrence rule. The documented example stays true: IDs 3, 5, 3 leave two items, and the first 3 wins. For the level, I follow `RotatePhotosJob`, which moves from Normal to `JobLevel.Shared`. That keeps the two picture jobs scheduled alike, rather than inventing a separate level for grouping.

Some callers build picture lists from thumbnails, where non-photo objects become null entries. I still need to check whether any such list reaches this job, because reading `ObjID` on a null would throw. A test should pin two things: duplicates by `ObjID` collapse in their original order, keeping the first occurrence, and `Level` returns `Shared`.